The boss-level test classes, including the Kraken tests, inherit from a separate boss-level base class instead of the common test base. They also spell out origin placement in full for every helper object, passing a zero position, no parent and the "Untagged" tag each time. That noise hides what each setup actually cares about. The tests should read like the rest of the suite while building exactly the same scenes.

Right now J28_Kraken derives from BossLevel. Its Build blocks create objects with no spatial meaning, such as MusicBox, ArmoryInstance and the KrakenAI test's Kraken, using Put(name, Vector3.zero, null, "Untagged", types...). The other boss tests, J29, J32 and J33, follow the same pattern and also use Asset for prefab-like objects. I want every test on TestBase, with a short helper for "plain object at origin with these components" and a clearer name for prefabs. The scene graph must stay identical, so whatever helper TestBase exposes has to default to the origin, no parent and "Untagged". If it didn't, Heard lookups or tag-based logic could quietly change. I still need to confirm in TestBase that Menu, Body and Put are all there.

I'm keeping Put wherever a real position, parent or tag matters. The first Kraken sits at (30,0,0) and its BoxCollider is resized, so it stays a Put. Collapsing every call into one overload would blur which placements are deliberate. BossLevel is probably left unused once all the boss tests move, so I should check for other subclasses before deleting it. The existing assertions are the test here: the Kraken should still burst out and die to three tanks, and the level should still end, with no new expectations needed.